Sound effects in the game are triggered with bare integer indices passed to FXPlayer (for example 4 for the drone box hold loop, 5 for the bad sound, 9 for coin blast). The meaning of each number lives only in scattered comments, or nowhere, as in the drone box. That makes it easy to play or stop the wrong clip and hard to reorder the audio list. Every FXPlayer call should identify its sound by a readable name, and playback should stay exactly as it is today.

In this class, DronBox plays and stops its hold sound in four places: two around the hold animator inside one handler and two in separate start and stop paths. Each one passes the literal 4 to FXPlayer.SINGLETON.PlaySound or StopSound, with nothing that says what 4 is. The same habit shows up across the project: LevelManager uses 18 for a tap, TaskManager uses 19, and the power-ups use 5, 9, 15 and 22, usually with a trailing comment naming the sound. The comments are the only source of truth, and they drift. The mini blast comment already refers to "the full blast's 9".

I'm introducing a named index enum under Constants.SoundInfo, AudioIndices, and casting it to int at each call site. That way FXPlayer's int signature stays as it is and this change stays mechanical. Overloading PlaySound to take the enum would be tidier, but it widens the change into FXPlayer and any other callers, so I'm leaving that for later.

The risk that matters is that every enum value must equal the number it replaces. DronBox must be 4, BadSound 5, CoinBlast 9, CardEffect 14, UnboxPremium 15, Tap 18, TaskComplete 19 and MiniCoinBlast 22. PlaySound and StopSound in DronBox must use the same member, or the loop will never stop. I still need to search for any remaining literal calls. A small test should assert the enum's integer values against the clip order FXPlayer is configured with.